The code base is switching its root namespace from Ixdarel to Continua. This manager, which retrieves build data for the UI from the database, still declares and imports the old Ixdarel namespaces. It needs to follow the rename so it compiles alongside the renamed modules.

Today this file imports Ixdarel.Modules.Builds and its BuildUI, Common.Enums, Data.Dapper and Repositories sub-namespaces. It also imports Ixdarel.Shared with its Collections, Data, Exceptions, Extensions and Logging parts, and it declares itself inside Ixdarel.Modules.Builds. Those namespaces are being renamed to their Continua equivalents across the project, so once they are gone these references stop resolving. The fix is a one-to-one rename of each using directive and of the namespace declaration, keeping the same set and order of imports. The System imports stay unchanged. I am not changing any logic here, because the body of the manager should work against the same types under their new names.

Other files in the rename also change identifiers, for example IxdarelException becoming ContinuaException. If this manager uses any Ixdarel-prefixed type names in its body, those probably need the same treatment, and I still need to check that. Besides a clean build, a useful check is a search that confirms no Ixdarel references are left in this file.